The keyboard test page has two faults. It fails with an exception when the hardware has no version-information interface, when it should just show the keyboard firmware as unknown or not connected. It also silently ignores a failed calibration click, so the operator never learns that calibration did not happen.

Right now the page calls hardware.GetInterface<IVersionInfo>() and then reads the "Keyboard" additional version straight from the result. If the hardware offers no such interface, that call probably returns null, and the chained read throws a null-reference exception. The label logic already turns a null version into the unknown-or-not-connected text, so the simplest fix is a null-conditional call. A missing interface then ends up on the same path as a keyboard that reports no version, and I don't need a separate branch. I'll update the comment so it covers both cases.

In the calibration click handler, the catch block is empty. I still want to keep the exception inside the handler so the page survives. But the failure should be reported with MessageBoxMaster.Show, using a CalibrationFailed resource string and a Warning title. I need to check that both resource entries exist, and add them if they don't. Tests should pin two things: the unknown text appears when no IVersionInfo is present, and a throwing Calibrate() shows the warning without propagating.